The Android notification code picks the notification priority by comparing the message priority against bare numbers (7, 6, 4). These magic numbers hide what each tier means and can drift from the message priority levels defined elsewhere. The comparisons should use the named priority levels instead.

Right now the notification builder checks notif.Message.Priority against literal values. Exactly 7 gets PriorityMax with a full-screen intent and the call category. Then 6 or more gets PriorityHigh, and 4 or more gets PriorityDefault, each with the pin content intent. Someone reading this has to know what those numbers mean on the message side. If the scale ever changes, this block silently maps messages to the wrong Android priority. UserMessage appears to already carry named levels: PRI_MAX, PRI_HIGH and PRI_MED.

I'll reference those constants directly and keep the operators the same, equality for the max tier and >= for the others. That way behavior is unchanged as long as the constants hold 7, 6 and 4. I still need to confirm those values before relying on this. A test should check that each boundary value still maps to the same NotificationCompat priority, and that the fall-through branch for anything below PRI_MED is untouched.